Naming in the TikFinity listener and the gift router is misleading. The listener's field and constructor parameter call a GiftRouter "gifts", as if it were a collection. The router's parsed gift-details child is called "itemDetails" although it is read from "giftDetails". The names should match what the values are, to make the code easier to follow. Behaviour stays the same.

TikFinityListener keeps its GiftRouter in a field named _gifts and takes it through a constructor parameter named gifts. The receive loop then calls _gifts.Handle with each complete text message that is not larger than 1 MiB. The name suggests a list of gifts, not the component that routes them. Renaming the field and parameter to _router and router makes the Handle call read plainly. In GiftRouter, the local filled by Child(data, "giftDetails", ...) is called itemDetails, which hides the payload key it comes from. Renaming it giftDetails lines it up with that key and with the fallback reads of giftName and giftType.

These are pure renames. Message assembly, the oversized check, the text-type filter and the fallback order all stay as they are. The constructor's parameter position is unchanged, so positional callers keep working. Callers that pass the argument by name as gifts: would break, so that still needs a look. No new test is needed. Existing tests of gift parsing and routing should pass unchanged.